The customs report test fabricates its own Excel template before calling HaiQuan_Report. It writes a hand-built two-sheet workbook as BaoCaoHQ_TEMP.xlsx into the FTP report folder. Because of this, the test never checks that the report works with whatever template the site really provides. A broken or missing real template could go unnoticed while the test still passes. The test should drive the report exactly as a user would, with no stub template of its own. It should still confirm that the generated workbook contains the declaration number and the HAWB.

Right now the HaiQuan_Report test does several things before calling the page method. It seeds an import row through AddImport, with a declaration number of TK plus the HAWB, a vehicle return time of NOW(), and piece and weight values. It also creates an Other/BAOCAO/TEMP directory under FtpDir. Into that directory it writes BaoCaoHQ_TEMP.xlsx, produced by a local Workbook(2) helper. That helper assembles a minimal SpreadsheetML package by hand: content types, package rels, workbook.xml, workbook rels, and one empty sheetData worksheet per sheet. After the call, the test opens the generated name + ".xlsx" in the BAOCAO folder and looks for the HAWB and "TK" + HAWB in sharedStrings.xml.

The problem is that the report's template comes from the test itself. Whatever HaiQuan_Report does with the template, such as copying it, filling particular sheets or relying on existing formatting, gets tested against two blank sheets the test invented. A regression in the real template would not show up. Neither would a mismatch between the code and the template's real layout, or the template failing to reach the FTP folder. The stub also encodes an assumption that the template has exactly two sheets. That assumption is not checked against anything real.

I plan to remove the template seeding and drop the Workbook helper, since nothing else in the file probably uses it. I'll confirm that with a search before deleting it. Then the test sets up only the data row, issues the same ajaxGet5 request with today's date for get1, get2, get4 and get5 and the report name for get3, and inspects the output. I considered keeping the helper and producing a more realistic stub. That would still test a copy instead of the real thing, and it would need updating every time the template changes. Keeping a fake OOXML writer in the tests is itself upkeep that brings nothing once the real template is used.

The environment still needs checking. The report most likely still reads BaoCaoHQ_TEMP.xlsx from the TEMP folder, so the test fixture or site setup must actually put the real template under FtpDir. If it does not, the call will fail or produce no file, and the ZipArchive open will throw instead of giving a clean assertion. I need to check how FtpDir is populated for these tests. Before this test relies on that path, I also need to check that the real template is copied there.

There are a few edge cases to keep in mind. Another test, or an earlier run, may have left a stub template in TEMP, and that would mask the change. So the real template should be written over any old file, or the folder should start clean. The output file name comes from "BC" + hawb, and NewCode keeps it unique, so stale output should not collide. The dates use the local yyyy/MM/dd format with NOW() from the database. That is unchanged, and near midnight it could still be a small risk, as it is today.

The test should pin down that, with only a seeded import and the real template, HaiQuan_Report writes name + ".xlsx" into Other/BAOCAO. It should also check that the shared strings contain both the TK declaration number and the HAWB. The assertions stay the same; only the setup becomes more honest.